The per-company AI turn in AiDirector wraps each phase (recovery, services, finance, stations, network, fleet, double track, dividend) in a PerformanceDiagnostics measurement. The locals holding those measurements are named in snake_case (company_phase, dividend_phase), which clashes with the camelCase naming used for locals elsewhere in the codebase and stands out during review. Please bring these names in line with the usual C# style. Behaviour must not change: the same phases are timed under the same labels, in the same order, with the same early returns.

The company turn method runs its work in phases, and each phase sits inside a using block that holds the scope returned by PerformanceDiagnostics.Measure with a label such as "AI.CompanyRecovery", "AI.CompanyServices" or "AI.CompanyDividend". Every one of these locals is called company_phase, except the last, which is dividend_phase. The variables are never read. They exist only so that the using construct disposes the measurement when the phase ends. Their names matter only for readability and for fitting the project's conventions, and snake_case locals do not fit C#.

I'll rename company_phase to phaseScope everywhere and dividend_phase to dividendScope. "Scope" describes the object better than "phase": it is the disposable measurement scope, and the label string already names the phase. I am keeping the structure as it is. A helper that takes a label and a delegate could remove the repetition, but it would add allocations and change how the early returns inside the debt-triage and headquarters branches read. The goal here is only to rename.

The final measurement needs its own name, and this is a real constraint, not a matter of taste. All the other scopes are declared either in using statements or, in one case, as a using declaration inside the block of the `if (!hasHeadquartersStation && !requiresHeadquartersStation)` branch. Each of those lives in its own nested scope, so sibling blocks can reuse phaseScope. The last one is a using declaration directly in the method body. C# does not let a nested local share a name with a local in an enclosing declaration space, even when the outer one is declared textually later. Naming it phaseScope would therefore conflict with every earlier nested phaseScope and fail to compile. That is why it gets the separate name dividendScope, just as it had a separate name before.

For the same reason, I need to check that the using declaration inside the no-headquarters branch has no enclosing local called phaseScope. Its enclosing blocks are the surrounding else-style block and the method body, and after the rename the method body declares only dividendScope. The braced using statements open their own scopes, so reusing the name across the debt-triage branch, the finance block, the headquarters branch and the later network, fleet, services, stations and double-track blocks is fine. The odd indentation, where the bodies of the braced using blocks are not indented relative to their braces, is out of scope for this change and I'll leave it.

Nothing outside this method refers to these locals, so no other code has to change for this rename. The labels passed to Measure stay exactly the same, which matters because any reports or dashboards grouping timings by "AI.CompanyServices" and the others depend on those strings. The order of phases, the early return after the dividend policy in debt triage, and the early returns in the headquarters branches are all untouched. Each scope is still disposed at the same point, so the timings cover the same work.

Since behaviour is unchanged, the main check is that the project compiles, particularly with respect to the name-shadowing rule above, and that the existing AI and simulation tests still pass. If a test already records the set of PerformanceDiagnostics labels produced during a company turn, it should keep passing unmodified. That would confirm the phases and their labels survived the rename. I don't think a new test is justified for a naming-only cleanup.